The checks for the conversion-table setting and for input-file pre-processing exist in three copies: once in the main settings check used at run time, and again in the conversion-table dialog and the pre-processing dialog. The "check, then extract" sequence is also written twice, once for Run and /AUTO and once in batch processing. Any fix to one copy can miss the others, and then a dialog may accept settings that Run rejects, or batch may behave differently from Run. Each rule and each message should live in one place, so all entry points validate and run the same way.

Today F_CheckErrHashiraFile checks the conversion tables inline. With all pages, at least one of the odd/even table names must be set and at least one must exist as a file. With odd-only or even-only pages, only that side's table is checked: its name must be set and the file must exist. When P_CB_BeforeReplace is on, it also checks that deletion by range or a table is chosen, that the start/end character pairs are complete, and that the pre-processing table exists. frmTable.F_ErrCheckValue repeats the table rules with an ElseIf chain. frmBefReplace.F_ErrCheckValue repeats the pre-processing rules and writes the pair test as a boolean inequality. The logic matches for now, but every message string is typed twice.

I plan to lift those two blocks out of F_CheckErrHashiraFile without changing them, as public module functions that take a T_PARAData and the ErrMessage by reference. F_CheckErrHashiraFile then calls them under the same conditions as before: the table check only when HSR_TableCheck is set, the pre-processing check only when P_CB_BeforeReplace is set. The dialogs call the same functions. I prefer this to making the module call the dialog code, because the module has no reason to depend on a form, and the dialogs only need to put their current values into a data record first.

That is the delicate point. Each dialog builds its record by assigning g_HashiraDataMain to a local and then overwriting fields: the table names from TB_K_UseTable and F_GusuTable(), or HSR_BefTableValue from F_GetBefTableValue(). This is only correct if T_PARAData, and the nested parameter members, are value types that get copied on assignment. If they are classes, the dialog would change the global settings before the user confirms. I need to check how T_PARAData is declared before I rely on this. The page-mode flags (HSR_AllPage, HSR_OddPage, HSR_EvenPage) still come from g_HashiraDataMain, as they do now in frmTable. The frmBefReplace dialog keeps its early return when pre-processing is off, matching the guard in the main check.

Next is the run sequence. frmMain3 has a Shared F_HashiraRun bound to g_HashiraDataMain, which startup (/AUTO) calls through the form class. frmBat's F_BatHashiraExe copies the same check-then-F_HashiraExe3 logic against its own loaded T_PARAData. I will move F_HashiraRun into the module and have it take the data record as a parameter. Then frmMain3, the /AUTO startup and batch all call one function, and batch can pass the record it loaded from the file. In the /AUTO startup the call changes to the module function, and I will also move the Perl path lookup after command parsing so it only runs on the auto path.

Batch error text needs care. F_BatHashiraExe sets ErrMessage to the load-failure text before loading. It should fall back to "柱抽出処理に失敗しました。" when ErrMessage is empty after a failed run. That only works if the load text does not survive into a successful-check, failed-execution case. I still need to confirm whether F_CheckErrHashiraFile clears ErrMessage on entry. If it does not, batch should clear it before the run call.

Tests should cover, for each page mode, the empty-name and missing-file messages from both the table dialog and Run, and confirm they match. They should also cover the pre-processing cases: nothing selected, no pairs set, only one side of the odd or even pair set, and a missing table. They should check that opening either dialog and cancelling leaves g_HashiraDataMain unchanged. Finally, a batch entry whose check passes but whose extraction fails should report the extraction-failure message, not the load message.